In the JSON-to-object property mapping code, the local variable names are misleading. The string form of each JSON value is held in a variable called tempVal, and in the long branch the parsed number is held in one called timeval, even though it has nothing to do with time. Anyone reading or debugging the conversion has to work out what these hold. The names should say what each value is: the value's string form and the parsed long. Behaviour, parsing rules and error logging must stay exactly as they are.

The mapping loop looks up each JSON key as a property on baseType. It turns item.Value into a string, using an empty string when the value is null, and stores it in tempVal. Then it branches on the property type. The long branch parses through double into a local named timeval and converts that back to a string. BigInteger uses BigInteger.Parse with NumberStyles.Float. int casts through double. JsonData gets the raw node. Everything else falls through to Convert.ChangeType. The catch block logs "解析出错" with propName and the string value. "tempVal" says nothing about what the variable holds, and "timeval" suggests a timestamp when it is just the parsed long. Both are misleading in code that already carries comments about precision loss.

I'm renaming tempVal to strVal, since it is always the string form of the value, and timeval to longVal, since it is the long result of the double parse. Both are locals scoped inside the property-match block, so the rename touches only that method. No fields, signatures or reflection targets change. There is no need to restructure the repeated baseType.GetProperty(propName) calls or change how null is handled. Folding those in would mix a behavioural refactor into what should be a pure rename.

Edge cases stay the same. A null value still becomes an empty string. The double-based long path still loses precision on large values. BigInteger still parses the whole string. The log message keeps its format and shows the same string. I need to make sure every use is renamed, including the one in the catch block, or the build breaks. Existing tests covering long, int, BigInteger, JsonData and a failed parse should pass unchanged. No new test is needed, but a quick check that an unparsable string still logs propName and its value would confirm nothing was missed.